The change-module wizard test, when started for the other module, checks only the page and the "Step n of 4" subtitle at each step. It never checks that each step also sets the context help id on the host's window, so a wrong or missing help id would go unnoticed. The test should pin the expected help id for every one of the four steps.

StartedForTheOtherModuleItHasFourSteps builds the wizard through the file's Start helper with XP_MVA_OTHER_MODULE_STARTED. Its see action records Ui.Page(wizard) plus Subtitle(wizard), and it expects CMWSecondPage, CMWCalibCertPage, CMWEditCVDataPage and CMWThirdPage as steps 1 to 4. Each step is also meant to set a context help id on the host window. Start hides whatever host it passes, so the test has nothing to read that id from. I'll build the host main window in the test itself and pass it to Program.CreateChangeModuleWizard, casting the status to int. That way I keep the CWnd pointer. The other tests can keep using Start, because only this one needs the host.

The AICalWizard tests do something similar, reading m_nIDHelp off a host CDialogEx. Here the id is probably set on the window handle, so I'll read it from pMainWindow->m_hWnd through a Win32 context-help-id call. That only works if the main window really has a native handle, which I still need to confirm for the created window. The test should then expect 23002, 23003, 23004 and 23005 alongside the existing page and subtitle strings, in step order. I'll add a short comment saying what the extra value is.